The manual production mode screen breaks when the website misbehaves or when no radio is selected. If looking up a radio by its DIP setting fails partway, for example on a download error or a reply without the expected field, the exception escapes and the window can crash. When no radio is selected at all, Next goes ahead instead of warning. A failure in the later website lookup is swallowed without a word, so the user gets no feedback. Failures should be caught and logged, the user should be told when the website returned no data, and Next should require a real radio choice.

Right now, once CheckForInternetConnection succeeds, the DIP lookup creates a WebClient, downloads the radiofunctions response and disposes the client by hand. It then deserializes the JSON and reads dynObj["radio"] into cb_ManualModeRadio. Nothing protects this. The connection check only proves that the URL answered once. The real download can still throw, and so can bad JSON or a missing "radio" key, and any of these escapes the handler. Also, if the download throws, the manual Dispose call never runs.

I'll put the download and parsing in a try block and use a using block for the WebClient, so it is disposed either way. The exception is written to the console. That matches how two of the other screens now handle the same problem, where they wrap their WebClient calls and log the exception. Here I catch Exception and not only WebException, because deserialization and the dictionary lookup throw other types. If anything fails, the radio combo keeps whatever it had, and the user still has the normal manual path.

The Next check currently tests SelectedIndex == 0, which covers only the placeholder. SelectedIndex is -1 when nothing is selected, and that case gets through, so I'll test <= 0 instead. The About language handler elsewhere is getting the same fix. The later catch block is empty today. I'll log the exception and show Warning_NoDataWebsite, the same message the else branch already uses for missing data, so both failure paths look the same to the user. Tests should cover three things: a failing download or a reply without "radio" must not throw, Next with index -1 must show Warning_RadioRequired, and a forced exception in the later lookup must show the no-data message.